Tests that drive the game through its HUD have no shared way to start the real game scene, put fingers on the screen or tap UI buttons. Each test class writes its own helpers; the character tests, for example, keep a private single-finger touch helper. These should live on the common test base. Then any test can load the scene the way the host does, simulate multi-finger touches and press UI objects.

The GameTest base currently handles teardown only: it resets EngineLoop and the global unit events, and deletes the persistent data directory. Scene loading and input simulation are done ad hoc in the derived classes. CharacterTests has a private Touch that always uses fingerId 1, so a test that needs two fingers at once cannot express it. I'll add three protected static helpers to the base. LoadGameScene builds the engine loop with GameScene.RegisterPrefabs, registers GameScene under its BuildIndex and Name, loads it through SceneManager and steps one frame, so the HUD and event system exist before a test acts. Touch keeps the old signature but gains an optional finger parameter that defaults to 1, so existing callers behave the same. Press sends pointer down, up and click through ExecuteEvents, with the position set to the target's transform position, which is the order the event system uses.

I prefer executing the events directly on the target over raycasting through the event system, because it is deterministic and does not depend on layout. The cost is that a button covered by another element would still receive the press, which is acceptable for these tests. CharacterTests' private copy has to go, since it would hide the inherited method. Other test classes probably have similar helpers that also need a look. A test should pin down that the joystick still moves the player when only the inherited Touch is used, and that Press actually triggers a button's click handler.